Two public fields on the student form are misspelled, `addresas` and `emaials`. The student's address and email are copied into them, so anyone reading or using these values has to know the typos. The fields should be named `address` and `email`, matching how `mobile` and `customname` read.

When a student record is loaded, the form checks each column of `studentDetail.STUDENT[0]` with `IsNull` before copying it. OADDR1 is copied into `addresas` and EMAIL into `emaials`, while their neighbours `mobile` and `customname` are spelled correctly. The fields are declared public in the form's class, next to `dob`, `mobile` and `customname`. I'm renaming both, in the declarations and here. The null checks and the columns read stay exactly as they are.

Leaving the typos alone, or adding correctly spelled properties that wrap the old fields, would keep two names for the same value. Since these are plain fields, a clean rename is simpler. Because they are public, other forms or code that read `addresas` or `emaials` probably exist. I still need to search the whole solution, including designer files, for every use. The compiler will catch any I miss. A test should check that loading a student with a non-null OADDR1 and EMAIL fills `address` and `email`, and that null columns leave them unset.